The Ebx type classes are cluttered with redundant casts in their attribute arguments, such as (ushort)49, (byte)16 and (ushort)0 in EbxClassMeta and EbxFieldMeta. FootballRenderPropInitData and many sibling classes are hard to scan and inconsistent with one another. I want these attribute arguments written as plain literals across the type files. The metadata values each class and field carries must stay exactly the same. Only readability should change.

Today every EbxClassMeta call casts its first and third arguments to ushort and its second to byte. Every EbxFieldMeta call casts its first and last arguments to ushort. A few files also write (uint)32 or (uint)12 for the offset. None of these casts is needed. In C#, a constant int expression converts implicitly to byte, ushort or uint when the value fits the target range. Every value here fits: the alignments 16, 8 and 4 fit a byte, and type codes like 34, 8307, 24819 and 0x6136 fit a ushort. An out-of-range literal fails to compile either way, since an explicit cast of a constant is also checked at compile time.

I keep the u suffix on offsets such as 32u, since it is harmless and already the common form. I also keep (Type)null. A bare null in an attribute argument can be ambiguous if more than one constructor overload takes a reference type there, so that cast may carry real meaning. One thing I still need to check is whether EbxClassMeta or EbxFieldMeta has any overload taking int parameters. If one exists, removing the casts could quietly bind to a different constructor. The same cleanup applies to the sibling files in both the FrostySdk.Ebx and Sdk.Ebx namespaces, so I will do them together. A test should read the attributes by reflection on a few of these classes, including FootballRenderPropInitData, and check that the class meta and field meta values are unchanged.